The pachinko game popup does not implement the game-view interface that the rest of the pachinko feature uses. It names `IPachinkoGameView` under the presenter-interface namespace, but the controllers and views use the one in the plain `BRITEVEX.Pachinko.View` namespace. As a result the popup cannot be handed to the code that drives a round, and the feature cannot run. The popup should satisfy the correct game-view contract and build cleanly, so that a granted pachinko board can be opened and its round started.

Right now `PachinkoGamePopup` declares a long list of view interfaces. Almost all of them come from `BRITEVEX.Pachinko.View.Presenter.Interface`, and so does `IPachinkoGameView`. The rest of the pachinko code works against `BRITEVEX.Pachinko.View`; the new ball-drops controller, for example, imports that namespace and reaches the popup through `PachinkoViews`. So the game-view contract the controllers expect is probably the one declared in the View namespace. A popup that implements a same-named interface elsewhere either fails to resolve or fails to be the type the wiring wants.

The smallest fix is to point that one base-interface entry at `global::BRITEVEX.Pachinko.View.IPachinkoGameView` and leave every other entry as it is. Those other interfaces, the socket, ball indication, buckets, reward, pins, tutorial and side board views, really do belong to the presenter-interface namespace, and the presenters such as `PachinkoGameSocketPresenter` forward into the popup through the `PachinkoGamePopup` field their base class holds. I don't want to move the interface itself into `Presenter.Interface`, because the controller side refers to the View-namespace name and it should stay the single source. I also add `using System.Linq;`. Some method in this partial file probably uses LINQ extension methods and would not compile without it; I still need to confirm which call needs it.

Two things still need a look. First, whether anything still declares an `IPachinkoGameView` under `Presenter.Interface`; if so, it should go, so the two can't be confused. Second, whether the popup has every member the View-namespace interface requires. The test that matters is the end-to-end pachinko one: a board granted as SKU "146" with board id "b-1" while a slot is ready should open, and exactly one request to `pachinko/start` should carry `boardId=b-1`.